When an endless run sets a new best distance, the leaderboard entry shows the wrong score. It should show the run's final score, the same number the result screen reports. Players who open the ranking after a record run currently see a mismatched value.

In the new-best-distance branch of EndlessResultUIMgr, the code saves the distance with PlayerModule, updates the best-distance display, and then pushes rank info through RankListManager.UpdatePlayerRankInfo. The value it passes comes from MoneyAndScoreControll.GetInstance().GetScoreAddition(). Going by the name, that is probably a score bonus or increment and not the run's total. The result UI already holds the total in m_CurrentScore, so the leaderboard and the result screen can disagree.

The fix is to pass m_CurrentScore to UpdatePlayerRankInfo, so both places read one value. The comment saying rank info is pushed only on a new best distance still holds, and the rest of the branch stays as it is, including the record animation. Before relying on m_CurrentScore here, I still need to confirm it is already set to the final score when this branch runs. The test should finish a record run, continue to the menu, open the ranking panel, and assert that the PartnerRankItem score label equals the run's score formatted with "N0".